Several integration test suites (match, vehicle, objective and explosive jobs) each spin up a second player by hand. Each one creates the "second" account on the backend, marks its daily reward as already taken, starts a separate game client and types the same login keystrokes. The copies can drift apart and make every test longer to read. I want one shared way to bring up a logged-in second player that each test can give its own follow-up steps to.

Right now each test takes `client.Server.Sync`, calls `State.NewAccount ("second", "secret1", "Second", ...)`, and sets `ByLogin ("second").LastDaily` to today's UTC date so no daily-reward screen gets in the way. It then constructs `new GameProcess (client.Server, "--seconds 300")` and writes the script "wait 2, click idField, type second, click pwField, type secret1, click LOGIN" followed by whatever that test needs. The match test needs "wait 3, click PLAY, wait 3, click TEAM 1". The vehicle test needs "wait 3, click PLAY". The objective and explosive tests need nothing more. The only part that differs is that trailing script, so I'll put a static factory on `GameProcess` that takes the backend and the extra input. Keeping it static on `GameProcess` rather than adding a constructor overload keeps the account setup outside the process type's constructor, and the lock stays scoped to the state mutation only.

The factory has to return the process so callers keep their existing `using` blocks and `using` declarations. Disposal semantics stay the same. Concatenating the login prefix with an empty string reproduces the old objective and explosive input exactly, and the others become the prefix plus their old tail, character for character. No behaviour should change, so the existing assertions pin it down. In particular, the match test's check that a player named "Second" joins team 0 within 60 frames should still pass.